The clan-wars window and several other GUI tabs, popups and the tutorial reach the clan-wars manager, inventory, start-user info and boosts bag through the full `Game.State.…` chain on every use. This makes long conditions such as the teleports-panel state hard to read, and the same access is spelled differently from place to place. These call sites should use the shorter accessors already available to UI components, so the code reads consistently. Behaviour must not change: panel-state priority, starter-pack display, teleport counts, and closing all windows when the user stops participating.

Every getter and handler in this clan-wars component goes through `Game.State.ClanWarsManager`, and a few through `Game.State.Inventory` and `Game.State.StartUserInfo`. The panel-state property is a chain of checks whose order matters. A claimable starter pack wins first, then an inactive stage, then the teleport for the user's current side. With the prefix repeated on every line, that order is harder to see than it should be. `ShowApplyTeleportButton`, the `Finished` check, `InitTeleportItems`, `UpdateCompetitionTab`, `UpdateStaterPack` and `ClaimTeleport` all carry the same noise.

The sibling tabs and popups have the same pattern: the members-points tab, the tournament tab, the VIP status tab, the watchtower navigator, the alliance and user-profile tabs, the bookmark popup and the tutorial script. I am moving all of them to the short names `ClanWarsManager`, `Inventory`, `StartUserInfo` and `BoostsBag` together, so the codebase does not end up half converted. I will not touch `Game.State.AlliancesManager`, `VipStatusManager` or `MapManager`. The short form only covers these four objects, and inventing more accessors is outside this job. The tutorial line that passes `Game.State.StartUserInfo` into `MapManager.Context.User.Set` can stay as it is for now. It reads the same object, so mixing the two forms there does no harm.

The main thing to confirm is that each short name resolves, in every one of these classes, to exactly the object behind `Game.State`, read at the moment of use. If an accessor cached the reference when the component was built, it could go stale if the game state is ever rebuilt, for example after a reconnect. That needs a look before I rely on it. Name lookup also needs a check. Where a type shares a name with one of these accessors (a type called `ClanWarsManager`, say), C# has to pick the property for member access rather than the type. If the property's type carries that same name, this normally works, but I will confirm each call still binds to the instance. The tutorial assigns through the short form (`StartUserInfo.UserLocation`, `StartUserInfo.NativeKingdomId`), so there the accessor must return the live object, not a copy. Otherwise the map would centre on a location that was never actually written.

Nothing else about the logic moves. The subscriptions still pass `Lifetime`, so their cleanup is untouched. The participation callback still calls `UI.Manager.CloseAll()` when `UserIsParticipantClanWars` becomes false. The starter-pack container is still cleared before it is refilled from `StarterPackLootBag.Items`. `_myAllianceInfo` is still seeded from the start-user alliance info before the points request comes back.

I prefer this to pulling the managers into local variables inside each method. Locals would shorten single methods, but they would not make the many getters and one-line handlers consistent with each other. A shared short accessor on the components reads the same everywhere and keeps each call site at one expression.

A test should pin down parity. For the teleports panel, it should cover the priority order: claimable pack, then inactive stage, then a forward teleport at home, then a return teleport away. The apply button should hide while a pack can be claimed. `InitTeleportItems` should fill only the widget for the current side and do nothing for non-participants. A participation change to false should still close every window. For the tutorial, the written user location and native kingdom should be visible through `Game.State.StartUserInfo` afterwards.